The static field on CurrentMenu that holds which menu screen is active is named `fa`. The name says nothing about what it holds, so every menu script that reads or sets it is hard to follow. Give it a name that says it is the current screen id, across all readers and writers and the tests, with no change in behaviour.

CurrentMenu keeps a static int, `fa`, that starts at 1 and is overwritten in Start from the scene's SelectCurrent. Hold sets it to 2 after its hold delay. CameraMenu eases the camera toward a different height for ids 1 through 5. Credits reloads MAIN_MENU on id 3. LevelMenu and DifficultyMenu compare it against their own `thismenu`. LevelMenu also writes 5 after a level is picked, so that the difficulty screen takes over. The only problem is the name. Comments already describe the field as the screen id, so I'll call it `screen`.

Since it's a public static accessed by class name, renaming only the declaration breaks every caller. Each read and write has to move together: CurrentMenu's own Start, LevelMenu, DifficultyMenu, Hold, Credits, CameraMenu and its doc comment, plus the test that asserts and sets it. I keep the type, the initial value of 1 and the [NonSerialized] attribute so nothing changes in scenes. I don't touch LevelMenu's reset of CurrentSelection or its other logic. The existing test flow is the check. It covers 1 becoming 2 after the hold, level 2 picked with the screen moving to 5, and the credits reload from 3. It should pass unchanged apart from the name. Anything else that references `fa` still needs a search before I'm done.